Locations without a client can't get through the local store. Inserting or updating a location whose client_id is empty fails instead of writing a NULL. A row that already has NULL in client_id makes both the single-location lookup and the list of all locations throw instead of returning it. The version record has the same write problem when its number or date is empty. Sync data legitimately contains these empty values. Empty fields should be stored as NULL and read back as empty, so nullable data survives a full round trip.

On the read side, both the GET_ALL_LOCATION loop and the single-location lookup build a tblLocations with a direct cast, (Nullable<Int32>)reader["client_id"]. When the column holds NULL, the reader returns DBNull.Value, and unboxing DBNull to int? throws. The comment above the loop already says so: client_id is the only nullable-typed column, "but a NULL still fails this direct cast". So one location with no client breaks the whole list, not just that row. The text columns location_name and hs_text avoid this because they use "as string", which turns DBNull into null.

On the write side, InsertLocation and UpdateLocation assign obj.client_id straight to the parameter's Value. An int? with no value boxes to a plain null reference, not DBNull. A parameter whose Value is null is probably treated as not supplied rather than as SQL NULL, so the command fails. The insert comment admits the null is not converted the way hs_text is. The version insert and update do the same with (object)obj.no and (object)obj.version_date. The cast to object changes nothing when the value is missing, so those parameters end up null too.

For reads, I'll follow the pattern the text columns already use and write reader["client_id"] as Nullable<Int32>. DBNull becomes null and a boxed int comes through unchanged. It stays a one-line object initializer, and the two read sites stay identical to each other. The alternative is an IsDBNull check by ordinal. It would be stricter, but it would break up the initializer for one field and look different from how the rest of the row is read. The trade-off with "as" is worth stating: if the column ever came back as a different numeric type, it would silently yield null instead of throwing. The column is declared as an Int parameter on write, so I accept that. The comment above the loop needs rewording so it no longer says the cast fails.

For writes, I'll use (object)x ?? DBNull.Value on client_id in both location methods and on no and version_date in both version methods. That keeps the explicit SqlDbType on each parameter. Switching to AddWithValue, as location_name does, would drop the typing and still not fix the null problem. The insert comment needs rewording too.

Several things stay as they are: gps_latitude, gps_longitude, gps_perimeter, is_current and use_BREEAM keep their direct casts and plain assignments. I should still check whether any of those columns, or columns in other tables handled in this file, can hold NULL. If they can, they have the same flaw, but I won't widen this change on a guess. The MetadataId parameter already handles null explicitly, so it needs nothing.

The test should insert a location with client_id set to null. It should then assert that GetLocation returns null for client_id, and also that GetAllLocation does, since both the write path and both read paths are involved. Asserting the list case separately matters because a single bad row used to break the whole enumeration. A similar check for a version with no number or date would be worthwhile if the test helpers make it easy.